The gauge chart view does not let go of its view model when it is disposed. It keeps reacting to chart-refresh notifications afterwards, which can touch a gauge that is already gone and keeps the view alive. The custom needles also sometimes land on the wrong gauge, so the dial being set up shows no needles while another one is given them. Disposed gauge views should stop listening for refreshes, and each gauge should show its own needles. The view should also build against the data-contract types the rest of the UI now uses.

Right now the constructor subscribes to ChartRefreshed with an inline lambda that calls OnChartRefreshed(), and disposal tries to unsubscribe with a second, identical lambda. These are two separate delegate instances, so the `-=` removes nothing. The view model keeps a reference to the view and keeps calling OnChartRefreshed even after _Gauge has been disposed and set to null. The fix is a named OnChartRefreshed(object, EventArgs) handler that forwards to the existing parameterless method. With the same method group on both sides, the subscription and the removal now match. ChartUpdated already works this way. The new ChartViewBase does the same with a named handler.

In the block that fills the needles, the code assigns _CustomNeedleCollection to _Gauge.CurrentValueList. The surrounding code works on a local `gauge`, which is probably the control being created for that branch. Writing to the field can throw if it is still null, or it hands the needles to a gauge that is not on screen. I will assign to the local `gauge` so the needles go to the dial that displays them. I still need to check that the local is in scope there and is what is later stored in _Gauge.

The using for Fdi.Ui.DataModel goes away. uFdiDtm.DataContracts.ActionManagement and Fdi.Ui.View.Controls come in, matching where the shared types now live. A test should check two things: after Dispose, raising ChartRefreshed on the view model no longer reaches the view; and the created gauge's CurrentValueList holds the custom needles.